The localized category list includes a "Total" entry next to the real recommendation categories. It is an aggregate, not a category anyone can pick or filter on. Remove it from the list the same way "None" is already removed, so users only see selectable categories.

ToArray builds a cached list of localized names once. It walks every value of the categories enumeration and skips only RecommendationCategory.None. Total is also a value of the enum, so it ends up in the list alongside BIOS, Drivers and the others. Total is probably a bookkeeping slot for summed counts rather than something a user would select, so it shouldn't appear in any UI that fills from this list.

The smallest fix is to widen the existing skip to cover Total too, rather than remove Total from the enum, which other code probably uses for totals. I also update the summary comment so it says both None and Total are left out. The caching and per-call array copy stay as they are. Command-line category parsing such as "/Category:all" should also exclude Total, and the new AppParam test asserts that, so that code path still needs a look. A test on ToArray should confirm that neither None's nor Total's localized string appears.